Using an item from the interaction wheel works even when the player doesn't hold that item: the scene's sequence just plays. The wheel should refuse an item missing from the inventory and run nothing, so play can't skip the step of getting the item.

Right now, picking an item on the wheel plays that object's sequence without checking the inventory. These vending machine tests at MainStation depend on that. They start a new game, click VendingMachineInteraction and "use Change" without ever getting the change. Once the wheel checks the inventory, the "use Change" step will probably be refused, and both tests will break.

The scene itself probably gives the change through ChangeInteraction. So rather than seeding a save that holds it, I make both tests click ChangeInteraction and pick Hand before going to the machine. That gets the item through real play, which is what the game should now require. Seeding a save fits better for scenes that never hand out the item they use. The first test still checks that the wheel offers "item: Change", because offering stays ungated and only using is checked. A separate test should check that using an item not held gives the refusal message and plays no sequence.